The shipment-condition list in the web portal does not reliably use the client data source for its lookups. These are the cart weight, the shop's shipment-condition assignments, the customer's own assignments, the customer's group and the group's assignments. Each call passes a data-source value that does not match how the project now names the client database source, and the same mismatch appears in other shop and Amazon code. I want every one of these lookups to read from the client database, consistently with the rest of the code. The existing filtering rules should stay exactly as they are.

Today the list builds a WHERE clause in several steps. It reads `WeightS` from `tdWPShoppingCarts` for the current cart and applies the maximum-weight check only when that weight is above zero. It restricts to `tdWPShopShipmentConditions` only when `gbDBExists` finds rows for the shop. It prefers `tdCustomerShipmentConditions` for the customer, and falls back to the customer's `CustomerGroup` and `tdCustomerGroupShipmentConditions` only when the customer has none. Every one of those data calls passes `PublicEnums.wfEnumDataSources.wfSQLData`.

The root issue is naming drift around the data-source enum. Across the project I see `wfSQLData`, `DataSourceWFDB`, `wfWPCnnForm`, `wfDataSourceDB` and `ecDataSourceWorkflow`, all aimed at the same client database. Some files import `dorrador.Sys.Data.PublicEnums` with a plain `using`, as though it were a namespace, but it is probably a type that holds `wfEnumDataSources`. The enum member that is meant for these reads is `wfDataSourceClient`, so the old names most likely no longer resolve or no longer point where they should. The fix is to switch every call here to `wfDataSourceClient` and to make `PublicEnums` resolve explicitly to `dorrador.Sys.Data.PublicEnums`.

For the name resolution, the files that use `wfEnumDataSources` unqualified get `using static`. This file writes `PublicEnums.wfEnumDataSources...` at every call site, so I'd rather add a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias. That keeps the call sites readable and pins the name to the Sys.Data type. It also protects against another `PublicEnums` that may exist somewhere in the WebPortal namespace chain; I still need to look at whether one does. Another option would be to restore `wfSQLData` as an extra enum member. I reject that because it reintroduces exactly the drift that caused the problem: two names for one source invite future divergence.

The filtering logic must not move. A zero or missing cart weight still skips the maximum check, so an empty cart sees every option. A shop without assignments keeps every option. Customer assignments still take precedence over the group's, and an empty group name skips the group lookup. One thing I need to check is `gsGetDBValueCache`. If its cache key includes the data source, switching the enum value could change cache behaviour, although the value it returns should be the same.

Beyond this file, the same replacement has to happen wherever the old member names appear. That includes the product price element, the payment-condition list, the two Amazon update handlers and the shop sort helper, each of which gets either the alias or `using static`. The files I haven't touched yet need a search for any remaining `wfSQLData`, `DataSourceWFDB`, `wfWPCnnForm`, `wfDataSourceDB` or `ecDataSourceWorkflow`, so the build does not break on a straggler.

A test should first confirm that the project compiles with only `wfDataSourceClient` in use. It should then pin down the clause results against client-database data. With cart weight zero, no weight restriction should apply. A shop with assignments should be restricted and a shop without them should not. A customer with assignments should ignore the group. A customer without assignments but with a group that has assignments should get the group's set, and a customer with no group should get no customer-level restriction.